The game hands out consumable items that do nothing: new players start with Pepper and Rain next to the X-ray, and storage reward slots cycle through Pepper, Rain, Thunder and Disco. Only the X-ray can actually be used, so every free or earned item should be an X-ray.

Today, on first run, ownedItems starts with one each of items 0, 1 and 2. The storage padding loop puts item index slot / 10 % 5 into every slot whose slot % 10 is 4, so successive rows give out items 0 to 4. The X-ray is being made the only entry in the consumable list, and it gets its use on GUI_ItemSprite's click. Any other index would then point past that list and probably past the item sprites too. I could keep the indices and filter the unused items where they are shown, but the dead items would still pile up in saves. It is simpler to give out index 0 everywhere: the starter set becomes a single X-ray, and every tenth storage slot holds one X-ray. Saves that already hold items above 0 probably still need a look.

The tests should pin down three things. Clearing a full storage should leave ownedItems as a single X-ray entry with the expected count. In a round, clicking Item_0 should spend one X-ray and turn on the X-ray view. Using the last X-ray should remove its button without throwing.